When a server sends more bytes than the expected size of a package, the download engine should reject the download. It should also stop before writing that surplus to the partial file. A body that runs past the declared length must never grow the on-disk partial file beyond the promised size.

The download engine already refuses a package whose SHA-256 does not match, and it leaves the partial directory empty afterwards. What it probably does not guard is the length. If the request declares an expected size smaller than what the server streams, the engine seems to copy the whole body into the .part file first and only then notice the mismatch. An oversized or endless response can therefore fill the disk. I want the copy loop to count bytes as they arrive and abort once the running total would pass the expected length. It should not write the surplus chunk. Checking the size only after the download finishes would still let the file grow, so that is not enough.

The test reuses the same served package but declares a size four bytes short. It asserts that DownloadAsync reports failure. It also asserts that the pkg-3.part file remains and is no larger than the declared size. Deletion of the partial file is not left out of the assertions, since reading its length requires the file to exist, so the test pins down more than the size bound.